The car list form no longer builds against the car business layer. Its calls to load all cars, reload selected cars and fetch one car for editing still pass the data context by an old parameter name. It should compile again and keep the same loading and editing behaviour.

The form opens a data context with GetDb() and hands it to CarBll in three places: loading the full list with GetAllView(dbTemp: db), reloading a set of ids with GetAllView(lstIds, dbTemp: db), and filling the edit form with GetByID(id, dbTemp: db). The BLL methods probably now take a required data-context parameter that is no longer named dbTemp, like the newer BLLs that take HesabdariDBDataContext db as a plain argument. So the named argument no longer resolves. Renaming the argument at each call would tie the form to the parameter name again. Passing the context by position avoids that.

On the load-all path the id list used to be left out, so it has to be given explicitly as null. I still need to check that GetAllView treats a null list as "no filter" and not as an empty one. Other callers of CarBll elsewhere may need the same fix. A test should confirm three things: the full grid still loads, refreshing by ids returns only those cars, and the edit dialog receives the car for the current row's ID.